Picking "after name" in the timestamp options does not do what it says. Today, choosing "no timestamp" is what puts the time after the sender's name and after entered/left-room notices. Each timestamp choice should place the time in the way its menu label describes.

Right now ChatMessage builds its text from the Timestamp setting. For whisper and normal messages it produces "<Sender> time text" when the setting equals TimestampSetting.None. For EnteredRoom and LeftRoom it appends the time when the setting equals None. So the None branch actually does the after-name work. The cause is that these two comparisons check the wrong enum value. I change both to TimestampSetting.AfterName. With that change, None should fall through to whatever the remaining branches produce, probably a bare "<Ann> hello". I still need to confirm that the else paths handle None and BeforeName without a timestamp slipping in.

I don't want to rename the enum values or reorder the menu, because saved settings probably store them. A test should cover every setting on one message. AfterName should give "<Ann> (hh:mm:ss) hello", BeforeName should put the time first, and None should give plain "<Ann> hello". For a room-entry notice, None should show no time and AfterName should show a trailing time.